In the macOS elevation path of AdminStarter, the local variable that holds the AppleScript is called `para`. That name reads like a parameter and gets confused with the real `param` argument spliced into the same string. The script text, the osascript arguments and the verbose log output should stay exactly as they are. Only the name should change, to one that says it holds the AppleScript source, so the escaping logic is easier to follow.

Right now the method builds a `do shell script ... with administrator privileges` string into `para`. When `message` is not null, it wraps that string in a `display dialog` block whose `if button returned of result is "OK"` guard runs the elevation only if the user confirms. The same variable is then passed to `osascript -e` and logged through `Logger.V`. The quoting is already dense, escaped for three levels. Having `para` and `param` side by side makes it easy to misread which one is the user-supplied argument and which one is the finished script. I'm renaming the local to `script`, since it holds AppleScript source.

This is a pure rename. The escape sequences, the dialog wrapping, the `UseShellExecute = false` setting and the log text all stay the same. Every use is inside this block: the declaration, the conditional reassignment, `Arguments` and the verbose log. That's four places, and all of them need to change together. `param` and `exePath` keep their names. A test, if any, only needs to confirm that the generated `Arguments` string is unchanged by the rename, both with and without a message.